The splash screen and other dialogs get product details and screen placement through an inconsistent mix of helpers: GetProductInfo, GetApplication, GetApplicationInfo, FindScreen, OpenLink and others. These should move to one consistent set, so every window reads the product name and copyright from the same source and the code is easier to follow.

Right now the splash screen's constructor fills mCopyright from GetCopyrightNotice applied to GetProductInfo. It picks its screen with FindScreen and sizes its bounds with CreateScreenSplashBounds. Other forms reach the same product data by other routes: GetApplicationName on GetApplication or GetApplicationInfo in some forms, GetProductName on GetProductInfo in the About box. I want one accessor, GetAppMetaData, and the forms read what they need from it: GetProductName for the name and GetCopyright for the notice. The screen helpers get names that say what they do. DialogScreen returns the screen a dialog belongs on, and CenterOnScreen centres a given size on it. The splash logic stays the same. It still sets the background image, turns off FollowParentMove, uses manual start position, and disposes itself in the catch.

The other call sites have to move at the same time, or the build breaks. That means the About box title and its link handler, which now calls OpenUrl, plus the folder dialog, the full-screen tips and the BirdsEye unlock message. The Module1 definitions need a look so the old names are gone, and GetCopyright and CenterOnScreen must behave as the old helpers did. A test should check three things on the splash screen: the copyright text, the product name in the titles, and the bounds centred on the chosen screen.